In the first-person camera patch, two local flags have names that do not say what they hold. One is true when a control menu is open. The other is true when the player's ZDO has a positive "dlc.revive.deadline", meaning the player is downed and waiting for a revive. Both are prefixed "helmr", which reads like a leftover from some other feature, and the second is called a "cutscene" flag. Anyone reading the cutscene exemption or the rig call gets the wrong idea. The flags should carry accurate names, and the related comment should describe the downed state, with no change in behavior.

Right now the camera update builds `helmrOpen` from `MenuOpen()`. It builds `helmrCutscene` from the player's `ZNetView`: the flag is true only when the ZDO's long under "dlc.revive.deadline" is above zero, and a missing view or ZDO counts as false. `helmrCutscene` exempts the player from the vanilla cutscene early-out, alongside bed and sleeping. It is also passed to `rig.Update` as the last argument. `helmrOpen` gates `UpdateViewPreference`, clears `aimHeld`, and is negated into the rig's input-allowed argument. Neither name fits. The first is just "a menu is open". The second is a revive-deadline check, so calling it a cutscene flag confuses it with `player.InCutscene()`, the very state it is meant to override.

I'm renaming them `menuOpen` and `downed` and rewording the rig comment from "ZDO cutscene flag" to "ZDO downed flag". A small helper such as an `IsDowned(player)` method would also work. But the expression is used once, inline, and the comment above it already explains the null handling. Keeping it local keeps the change to naming only, with no restructuring. I'm leaving the ZDO key string and the `> 0L` test exactly as they are. The order of evaluation stays too: the server lock still turns off free fly before the early-out test.

Both names are locals, so every use is inside this method. I need to catch all of them: the early-out condition, the `UpdateViewPreference` guard, the `aimHeld` reset, and both arguments to `rig.Update`. A missed one would fail to compile rather than change behavior quietly. Behavior should be identical, so existing tests should still pass. If the downed exemption isn't pinned down already, a useful check is that a player in a cutscene with a positive deadline keeps the first-person view. With a zero deadline, or no ZDO, the vanilla path should run instead.